The paged attribute listings return wrong data and sometimes fail outright. When a warehouse ID is not numeric, the customer filter produces invalid SQL. Every page past the first returns more rows than the page size. The per-bill and grouped attribute queries put values in the wrong places. The entry-type column shows the wrong value. One query starts with a bare number before the column list, so it does not run at all. Paging should return exactly one page of rows, and the filters and labels should carry the intended values.

Right now, for anything that is not the supplier permission type, the where clause gets " and t.KTypeID = " with ktypeID glued on raw. That only works if the ID is a bare number. Any alphanumeric ID either breaks the statement or gets read as a column name. The same ktypeID goes through InParam for the SupplierID filter, so it is clearly treated as a string value. I'll wrap it in single quotes and escape embedded quotes through a small literal-escaping helper. I still need to check whether EscapeSqlLiteral already exists in this class or its base, and add it if not. I'm not switching this one condition to a bound parameter. The whole method is built from string.Format and InParam fragments, and db.Query gets null for parameters, so a parameter would mean reworking the call. Quoting keeps the fix local.

The main paged query ends with a limit built from (page - 1) * pageSize and then page * pageSize. In MySQL's LIMIT offset,count form the second value is a row count, not an end position. So page 3 with size 20 gets 60 rows starting at 40. The second argument has to be pageSize. The per-bill query has the same problem: it uses limit {2},{6} and feeds Page * PageSize into slot 6. I'll point it at slot 3, which already holds PageSize.

That per-bill query also opens with "select {3} * from", and slot 3 is PageSize. The statement then begins with a number before the star, which is not valid. Comparing with the grouped query above it, the leading slot in both is meant to hold name, and ThistimeEntryType is meant to hold BillCode. So the per-bill query becomes "select {0} aa.*" with '{1}' as ThistimeEntryType. I'll qualify the star with the derived table alias so the prefix can't attach oddly. In the grouped TypeCountSql2, the argument order currently puts BillCode in the leading slot and name in ThistimeEntryType. I'll swap the first two arguments and leave the format string alone, since Title ({2}) and the Number list ({3}) are already right.

The other slots stay as they are. Number = '{1}' keeps BillCode, Title keeps BillCode in {4}, and Total stays in {5}. Page * PageSize becomes an unused trailing argument, which string.Format tolerates. I'll leave it in place to keep the change narrow. The count query feeding Total is untouched. I still need to check that callers expect name to be a select prefix; this is probably so, given how both queries use it, but I should confirm before relying on it.

Tests should pin down four things. Page 2 and page 3 each return at most pageSize rows in both paged paths. A ktypeID containing letters or a quote produces a runnable query with the expected filter. The per-bill query executes and its ThistimeEntryType column equals BillCode. The grouped query's ThistimeEntryType likewise carries BillCode and not name.